Five static string fields in the Ui namespace have names that do not match how they are used. They read like message and address settings, but they hold the regex patterns for search results, comments, torrent title, trackers and files. Renaming them to fit that use makes the parsing code readable.

Today the fields MessageTitle, SupportAddress, WebsiteUrl, LoginPath and HelpPath are each filled from a MainWindow4 string lookup, through DecodeString, LookupString or LoadCachedString, each with a numeric key. The names suggest UI text or paths. The values are really patterns for pulling search results, comments, the torrent title, trackers and files out of a page, so anyone reading the parsing code is misled. I rename them to SearchResultsRegex, CommentsRegex, TorrentTitleRegex, TrackersRegex and FilesRegex. Each keeps its lookup call and key, so behaviour does not change. I leave LicensePath and DeviceToken alone.

Every reference to the old names in other files has to change to the new ones. A build will catch any I miss. I also need to check whether anything reaches these fields by string name, for example through reflection or settings binding, because the compiler would not catch that. A useful test checks that each renamed field still returns the same value it did under its old name.